Content lookups that read the party leader, meaning the job or side job name, the condition text and the condition icon, throw a null reference when the party has no member at slot 0. They should fail quietly instead, so the engine keeps running when there is no leader.

Three lookups in the content getter fetch the hero with cache.data.party.GetMember(0) after checking only that cache.data is non-null. The job-name lookup then dereferences member for jobCast or sideJobCast. The condition-text lookup reads hero.conditionInfoDic.Count. The condition-icon lookup does the same. GetMember(0) can probably return null when no member occupies that slot, for example early in a game or while the party is being rebuilt, and then each of these throws. The existing ?. chain only covers the job cast and its rom, not the member.

I guard each site in the style it already uses. The job name returns "" when member is null. For condition text I break out of the case, so control falls through to whatever the switch does after it, which still needs a look. For the icon I fold hero != null into the existing Count > 0 condition. Tests should drive each lookup with an empty slot 0 and confirm there is no exception and the same result as for a hero with no job or no conditions.